Saving a Visio stencil as .vssx currently produces a template, and saving a template as .vstx produces a stencil, because the two extensions are mapped to each other's save formats. Each extension should map to its own format, so saved files match the type their extension promises.

The extension-to-format switch maps ".vssx" to SaveFileFormat.VisioTemplateX and ".vstx" to SaveFileFormat.VisioStencilX. A comment defends this as intentional and says the names "do not follow the extension". That does not hold up. .vssx is the stencil extension and .vstx is the template extension. The other cases in the switch follow that same reading: ".vssm" goes to VisioStencilMacroEnabled, and ".vstm" goes to VisioStencilTemplateMacroEnabled. The fix is to swap the two targets and delete the misleading comment. Keeping the comment would only invite someone to reverse the fix later.

No other cases need to change. ".vsx", ".vtx", ".vdx" and the macro-enabled entries already map in line with their extensions. A test should feed ".vssx" and ".vstx" through the mapping and assert VisioStencilX and VisioTemplateX respectively. It should also check the neighbouring cases so the whole table is pinned. If any code or fixtures relied on the swapped mapping, for example expected output files, they probably need a look as well.